Several helpers in this file-utility class use local names that misdescribe what they hold. The file loop in Enumerate calls each file `dir`. CopyFile names the source stream `fsOut` and the destination `fsIn`, which is backwards. CopyStream's `kbtotal` actually counts bytes. Elsewhere the names are single letters or abbreviations such as `r` and `to`. Anyone reading or changing the throttling, copying or retry code can easily misread it. The names should say what each value is, and every method must behave exactly as it does today.

This is a naming cleanup, so the rule I hold myself to is simple: every statement keeps its meaning and only identifiers move. Enumerate reports files first and then directories, each at top level only. The first foreach walks Directory.EnumerateFiles but calls its loop variable `dir`, which is the same name the second loop uses for real directories. It compiles because each foreach has its own scope, but it reads as if files were directories. I'll call it `file` and leave the call to onFile untouched.

CopyFile is the worst case. The stream opened on `src` with FileAccess.Read is named `fsOut`, and the stream opened on `dest` with FileAccess.Write is named `fsIn`. That is probably "out of the file" and "into the file", but next to CopyStream(src, dest) it reads backwards. Naming them `srcStream` and `destStream` lines them up with the parameters of CopyStream. The opening order, the 250 ms timeouts, FileMode.CreateNew when overwrite is false, FileShare.None on the destination, and the explicit Close calls all stay exactly as they are.

In CopyStream, `kbtotal` collects `read` values, so it holds bytes. The threshold divides it by 1024 before comparing against kbPerSec, which confirms that. `bytesWritten` is accurate because it only grows after dest.Write. `read` becomes `bytesRead` and `fbuffer` becomes `buffer`. I need to keep the comparison exactly `bytesWritten / 1024 >= kbPerSec` with integer division. The sleep of `1000 - ElapsedMilliseconds` only when positive, the watch restart and the reset to zero also stay. The existing comment that a window can overshoot by up to one buffer still holds, because the check still runs once per whole buffer. The 8192-byte buffer and its multiple-of-4096 note also stay.

FileExists and DirectoryExists use `r`. `exists` costs nothing and makes the swallow-everything-and-return-false shape obvious. In the two retry loops, `to` is the slice of the remaining timeout to sleep for, capped at 50. I'll call it `ms`, since it is a count of milliseconds handed to Thread.Sleep and subtracted from `timeout`. Before settling on `ms`, I still need to check that neither method already has a local or parameter by that name. The IsFileLocked condition and the `timeout <= 0` rethrow are unchanged.

I considered going further while in here. I could fix the throttle overshoot or replace the retry loops with a shared helper. I'm not doing either, because this change is meant to be reviewable as behaviour-neutral. The same naming pass runs through other files, for example the log writer's `f` and `s` around FileHelper.OpenFileStream, and a misspelled `throwTryItAgaing` parameter elsewhere. Renaming a public optional parameter can break callers that pass it by name, so those call sites need a look.

Since nothing should change, tests should pin current behaviour so a slip shows up. Enumerate should call onFile for matching files before any onDirectory, with top-level entries only. CopyFile with overwrite false should fail when the destination exists, succeed with overwrite true, and produce byte-identical content, including for sources larger than one buffer and empty ones. FileExists and DirectoryExists should return false instead of throwing on malformed paths. A throttled copy at a small kbPerSec should take at least roughly the expected number of one-second windows.